The extension-status update routine in SydaTix has local variables with meaningless names: a flag called istime and status-bar icons called ii2, ii7, ii8 and ii9. Anyone reading the loop has to work out from the surrounding code what each one holds: whether names are refreshed on this pass, or which icon (connection mode, failover, broken SQL, broken socket) is being set. Give these locals names that say what they are. This is a readability cleanup, and behaviour must not change in any way. The same kind of renaming is going on in related files.

The update routine sets Globals.ExtUpdateRunning and then computes a boolean, currently istime. It is true when DateTime.Now.Second is below 2. The comment above it already explains its purpose: names are refreshed from the extension cache only in the first two seconds of a minute, and photos are refreshed on every pass. Later, inside the per-call loop, the same flag guards the block where extensions not listed in dups get their names from the cache. The name istime says that the code checks a time window, but not what the window is for. Calling it refreshNames matches the comment and makes the guard read as its intent. The condition itself stays exactly as it is.

Further down, the status-bar section builds several frozen BitmapImage objects. ii2 is declared up front and assigned in both branches of the Globals.ConnectionType == "TAPI" check. It gets the hybrid-small icon for TAPI and the socket-small icon otherwise, and in both cases lands in sbDataLive.Hybrid. I am naming it hybridIcon after the property it feeds rather than after either image, because it holds one or the other depending on the mode. The ii7, ii8 and ii9 locals are each declared with var inside a single if branch. They hold the HA failover, SQL-broken and socket-broken icons and are assigned to sbDataLive.Failover, Sqlbroken and Socketbroken. I am renaming them failoverIcon, sqlBrokenIcon and socketBrokenIcon, again after their target properties.

I am not introducing a helper to load and freeze a pack URI image, even though the repeated new BitmapImage(new Uri(...)) followed by Freeze() invites one. That would change the structure rather than just the names, and it is wider than this cleanup should be. The variable ii, assigned to sbDataLive.Update, is probably declared elsewhere in the method. I am leaving it alone for now, and whether it deserves the same treatment still needs a look. The same goes for any other iiN locals outside these hunks.

Scoping needs a check. hybridIcon is declared at the level of the status-bar block, so I need to make sure no other local with that name already exists in that scope. The three var declarations are confined to their if blocks, so they cannot clash with each other. Because these are purely local names, nothing outside the method refers to them. No bindings, resources or pack URIs change, and every URI string, Freeze() call, tooltip resource and property assignment stays identical.

The companion renames in other files follow the same idea. gret/gr become geoLines/geoLine in the geolocation lookup, pwt becomes pin for the map pin, and sparse becomes extParts in the phone-list export handlers. None of those touch this method. So the only coordination this file needs is internal consistency: every use of istime must become refreshNames, and every use of each iiN in its branch must use the new name.

A test has little to pin down beyond unchanged behaviour. The project should still compile. Names should still refresh from the cache only when the current second is under 2, and dups entries should still be skipped. The Hybrid icon and tooltip should still follow ConnectionType. The failover, SQL-broken and socket-broken icons should still appear only when their Globals flags are set.